The sea tests need a new check: an enemy that runs before the wind, instead of fighting, should keep sailing in the next battle too. Setting this up requires a rich player with a galleon. The coconut-and-fruit trading routine that earns that money lives privately in the town tests, and so does the helper that reads a number off the screen. The sea tests cannot reach either one, and one of them already parses a store number by hand. Both should be shared so the sea tests can use them.

Right now TownTests has a private `Number` helper that parses the single text drawn at a given x,y. It also has a private `TradeUntil`. That routine empties the hold, then shuttles between Port Royal and Santo Domingo. Where coconuts or fruits cost 20 or less and the hold is empty, it buys up to 25. Where the price is 40 or more, it sells the whole hold. It stops once the money reaches the target, and it gives up after 150 visits. SeaTests already duplicates the number parsing inline for the 600,348 stock field. The new test there, about an enemy that runs before the wind, needs `TradeUntil` to afford a galleon.

I'll move `Number` into GameRun as a public static beside `Texts` and `Digits`, since it is a pure screen reader. `TradeUntil` goes into the Sea helper class as a public static, because it is built on `OpenMap`, `Voyage` and the port marks. I'm not making TownTests' helpers internal. They would stay tied to one test class, while Sea is already the shared place for sailing routines. `Close` is a TownTests constant, so the moved routine writes "click 640 240" literally. That changes nothing about its behaviour. TownTests probably picks up `Number` and `TradeUntil` through its existing static usings. Any remaining callers there still need a check so they compile against the new homes.

Sea's `Towards` and `Distance` become public as well, because the new test steers with them inside its `Play` callback. The SeaTests store assertion switches to `Number`. The test itself should pin down several things: a galleon can be bought, and no screen shows NaN. It also checks the runner's drift. Once one runner has left the area, the next runner's drift over 30 frames must stay between 1.5 and about 3 units per frame.